The header strip on the standard e-mail text master screen takes up more width than its fields need. The "Key" and "E-mail Text" captions sit in label slots sized for much longer text, so there is a wide gap before each input and the whole strip stretches further across the form than it should. Other master screens (attachment path, job plan, asset category) are being brought to the same tighter field layout, and this screen should match them: the same caption width, the same spacing, and no wasted space, without any field overlapping another.

Right now the layout inside pnlStandardEmailText is laid out by hand with absolute coordinates. lblKey starts at x 3 and is 150 wide. txtKey sits at 161 and is 220 wide. lblEmailText is at 389 and 150 wide, and txtEmailText starts at 547. Between each control there is an 8-pixel gap. The panel itself is 781 wide inside a tableLayoutPanel1 of 796. The captions "Key" and "E-mail Text" are short, so a 150-pixel label leaves a lot of dead space, and every control after it is pushed right because of that.

The target is the compact pattern the sibling master forms are moving to. Labels become 125 wide and short text boxes become 200 wide, with the same 8-pixel gutters kept throughout. Applied here, lblKey ends at 128, txtKey moves to 136 and ends at 336, lblEmailText moves to 344 and ends at 469, and txtEmailText moves to 477. That is a 70-pixel shift for the last control. The panel drops by 90 to 691 and the table by 90 to 706, which are the same numbers the job plan and asset category forms use.

I could switch these panels to a FlowLayoutPanel or anchor-based layout and stop hand-placing coordinates. That would be a broader refactor across every master form, though, and the designer files all follow the same absolute-position style. Keeping the edit to coordinate and size values keeps these screens consistent with each other and easy to review side by side.

The one control that differs is txtEmailText. It is multiline with AutoSize off, and I still need to look at its current Size. On the job plan form the matching text box also shrinks from 220 to 200, so that its right edge lands at 677 and keeps the same 14-pixel margin inside a 691 panel. If txtEmailText is wider than 200, or taller because it is multiline, its right edge or the panel height may need adjusting so it does not spill past the narrowed panel. I also want to check whether anything below the table, such as radPanel2 or the form's own width, is positioned relative to the old 796 width. There may also be code that sets these bounds at runtime, which would need the same values.

A check for this layout should pin down a few things. Every control inside pnlStandardEmailText must lie fully within the panel's 691 width, with no horizontal overlaps and the 8-pixel gaps kept. The panel must also fit inside tableLayoutPanel1. The "E-mail Text" caption must still render unclipped at 125 pixels in Calibri 10.